Formulas with a subtraction written without a space before the right operand give wrong or failing results. "5-3", "x-1" or "(a+b)-2" are read as an operand followed directly by a negative number, so the minus is lost as an operator and the expression is malformed. A leading minus, as in "-5" or "2*-3", should still mean a negative number, but a minus that follows a number, a variable or a closing parenthesis should mean subtraction. Users write formulas like "10-2" all the time, so this has to work without spaces.

Right now the tokenizer loop calls TakeNextToken with only the remaining formula text. TakeNextToken tries the constant patterns first, ms_rExtractConstDecimal and then ms_rExtractConstInteger, both on the lowercased input. The comment there says it directly: a leading '-' is swallowed into the number because constants are tried before operators. That is right for "-5" at the start, but in "5-3" the second token becomes the constant "-3", and the token list ends up two constants with no operator between them.

The tokenizer needs context. The only context that matters is whether the token before this one ends an operand. I can read that from the last item in rpnTokenList: a TokenConstant, a TokenVariable, or a ")" value. I'll pass a bool, bAfterOperand, into TakeNextToken with a default of false so any other callers keep working as before. Inside, when bAfterOperand is set and the input starts with '-', I give the number regexes an empty string so they fail, and the minus then goes to the operator matching below. Otherwise the lowercased text is matched as before. I prefer this to dropping signs from the number patterns altogether, which would mean adding unary-minus handling in the evaluator. Function names and other tokens are not touched.

Edge cases: the first token, and a token after "(" or after an operator, still take the sign, so "-5", "(-5)" and "2*-3" don't change. A '+' after an operand needs a look too, if the constant patterns accept a leading '+'. The arithmetic operators elsewhere are getting double cases, probably so that mixed results such as division producing double can chain. Tests should cover "5-3" = 2, "x-1", "(1+2)-3", "-5", "2*-3", "1.5-0.5", and "5 - -3".